Promotion business types are being moved out of the root Beltaro.OmniPOS namespace into a promotion-specific one. The promotion hierarchy entity still points at PrmPromocao by its old full name, so it breaks. It must keep compiling and keep its exclusive and excluded promotion links working.

Today PrmPromocaoHierarquia declares PrmPromocaoExclusivaRef and PrmPromocaoExcluidaRef as PrmPromocao, unqualified. Their One2OneAttribute metadata, however, hard-codes typeof(Beltaro.OmniPOS.PrmPromocao), with the keys "ID_PROMOCAO_EXCLUSIVA" and "ID_PROMOCAO_EXCLUIDA". Once PrmPromocao lives in the new promotion business namespace, that qualified name no longer resolves. I could spell out the new full name inside each attribute. Instead I'll import the promotion business namespace at the top of the file and use the plain name. The properties already use the plain name, and the sibling entities (PrmPromocaoHorario, PrmPromocaoTipoOferta) are getting the same treatment, so this keeps things consistent.

One trap: the file's code sits inside namespace Beltaro.OmniPOS, and the import sits outside it. So a PrmPromocao still left in Beltaro.OmniPOS would win silently over the imported one. I need to confirm the old type is really gone and not just copied. Other files that refer to the old qualified name probably need the same fix. A build plus a test that loads a hierarchy row should pin down that both references still resolve to the right promotions through their keys.